The shared UI kit this app builds on is now published as DORDARIO_UI_Kit rather than CASIO_UI_Kit, and its types carry the Dordario prefix. For example, CasioLabel becomes DordarioLabel and ICasioTheme becomes IDordarioTheme. The world-time "no map" button still refers to the old namespace and types, so it will not build against the kit. It should compile and look and behave exactly as it does today.

WorldTimeNoMapButton imports CASIO_UI_Kit and derives from CasioCompoundControl. It holds a CasioImage as a tiled background and a CasioLabel for the message, and it styles both through an ICasioTheme from App.Model.AppTheme(). None of that logic needs to change. Only the type names from the kit are stale. The same rename runs through AlertOverlay, the guide page and SettingsAboutPage, so this is one mechanical pass across the project, not a redesign.

I swap the using directive and each Casio type for its Dordario counterpart, one for one. I could add type aliases to keep the old names working, but that would leave two vocabularies in the codebase, so I'm not doing it. I keep the local variable name casioTheme, because renaming locals adds churn without adding meaning, and the other files keep names like lCasioTheme too. I'm assuming the renamed kit keeps the same members on these types (TileImage, DesignFont, GetImageString, GetDesignFont), and a build will confirm that. Beyond that, the check is a clean build plus a quick visual look that the background and message still render.